In the depot-to-depot transfer form, validating a quantity on a second line crashes when the line above has no source or destination depot chosen, for example when showDepo is off. The second line should validate cleanly and stay without depots, so the user can pick them.

When a cell in grid1 is validated, the handler copies the source and destination depots down from the previous row if the current row has none. It decides this by calling Value.ToString() on the depoSourcePK and depoDestinationPK cells, of both the current row and the row above. A freshly added row leaves those cells null. If the first line never got depos, which is likely when showDepo is 0, those calls throw a NullReferenceException. The user then gets an error instead of a line still waiting for its depots.

I plan to switch those four comparisons to Convert.ToString, which turns null into an empty string. A null cell then counts as empty, and nothing is copied when the previous row is empty too. I prefer this to adding null guards around each branch, because it keeps the existing comparisons as they are.

I'm adding a test with showDepo set to 0 and two blank rows. It sets the current cell to quantity on row 1, calls grid1_CellValidated, and asserts that depoSourcePK on row 1 is still null. The test also depends on that call not throwing.